Callers of the filter model keep writing the same lookups by hand. They search each street in turn for the first street where some action matches. They add empty options for a street before editing it. They check whether any hand option is set. The filter should answer these questions itself, so that editors and dialogs stop repeating the same logic.

The filter already has a GetFirstActions overload that takes a predicate and one street. It also has helpers such as the one that tells whether the player's last action is a call. I add an overload without the street. It takes the distinct streets present in Streets, orders them, and returns the result for the first street that gives a non-empty list, or a new empty list otherwise. It never returns null, so callers need no null check. GetOrCreateStreetOptions returns the existing StreetFilterOptions for a street. When there are none, it adds a new one with only Street set and returns it. IsHandOptionsDefault counts both a null HandOptions and an empty one as default.

Callers probably include the new editor view models, and they still need a look to switch over. Tests should check four things. The earliest matching street wins even when Streets is stored out of order. No match gives an empty list. A second GetOrCreateStreetOptions call for the same street does not add a duplicate. Both null and empty HandOptions report default.